In renriLio, picking "Other layer" for a row of the pavement structure form does not give the reinforcement, draining and insulating options that the FStructure form already offers. renriLio should build that tab from the same routine rather than a second copy, with captions in the language chosen in renriLio. The seasonal defaults (25 % of the time saturated, reference saturation ratio 0.90) must also reach the calculation: the spring factor with drainage should read 0.852. Without this, insulating and draining layers cannot be checked or left out of the structure in renriLio.

The routine CreerCoucheAutre, in Partial Class FStructure, builds everything on an "Other layer" tab: the type group box, the property group box, the insulation and protection-method controls, and the seasonal grid of NumericUpDowns and TextBoxes for time saturated, Sr ref, Sr def, gain and the two factors. I want renriLio's frmStructure to use it too, so that an "Other layer" row there behaves the same way. Copying the routine would leave two long parameter lists to keep in step. Sharing the source and switching the class header under a compilation symbol, Partial Class frmStructure for renriLio and FStructure otherwise, keeps a single body.

The first snag is language. The routine picks its captions from FHome.ChangeToFrancais.Checked and FHome.ChangeToAnglais.Checked, and renriLio has no FHome form; it probably keeps its language in General.French and General.English. I could rewrite every caption test, but that touches many lines and risks drifting from the other build. Instead, only under the renriLio symbol, I declare a local FHome at the top of the method: an anonymous object whose ChangeToFrancais.Checked and ChangeToAnglais.Checked come from General. Every existing reference then resolves to the local, and the other build compiles exactly as before. The values are read once, when the tab is created, which is enough because the controls are built at that moment. I still need to check whether changing the language later is meant to relabel an existing tab.

The second problem is the seasonal defaults. The routine sets Text_Temps_FP, _Ete and _Aut, and Text_SRref_FP, _Ete and _Aut through .Text = 25 and .Text = 0.90, before setting Minimum, Maximum and, for Sr ref, the decimal places. On a NumericUpDown, Text is only the edit field. Value is what the factor calculation probably reads, and it depends on that text being parsed back, in the current culture, against whatever limits and decimals the control has at that moment. 0.90 turned into a string and parsed back is especially fragile. Assigning Value = 25 and Value = 0.90 puts the number straight into the control; both lie within the default 0 to 100 range, so the assignment cannot throw before the real limits are set. The text box then shows it with the decimal places set just after. The FStructure build gets this fix too, which is right, because its defaults have the same weakness.

Edge cases: the comments above the seasonal controls give a 0 to 100 range for time saturated and 0 to 1 for Sr ref, and both defaults fall inside those, so the Minimum and Maximum set afterwards do not clamp them.

Outside this file, renriLio's frmStructure has to call the tab builder when a row, layer 1 included, becomes "Autre Couche" or "Other layer", and apply the layer's thickness properties. Its removal branch assigns 0 to the thickness control, and an "Other layer" choice leaves a higher Minimum there, so it must lower Minimum first or the assignment throws. A shared test helper that fills the asphalt and granular layers will keep the new tests short.

Tests should pin down the factor: with drainage, the spring factor reads "0.852", that is 0.82 × (1 + 15.7 % × 25 %). An insulating layer under method 1 with too little granular cover should be flagged and turn the pavement panel yellow, then validate once layer 2 is 450 mm. A draining layer should be left out of the pavement table. An "Other layer" row turned back to granular should return to 300 mm, and New should reset that row's thickness to 0 without any message.